The StateScoreBoard code uses cryptic one- and two-letter names. The constructor parameter is `r`, and the per-avatar loop uses `ac` for the animation controller. Readers have to stop and decode these. Give them descriptive names so the state is easier to follow, with no change in behaviour.

The constructor takes a `TkdGameRunner r` and stores it in `runner`. The loop over the two avatars fetches an `AvatarController` into `ac`. It enables it, plays "AvatarMale01@CharacterLoadingScreen01" at a start frame of `i * 24`, and sets `FramesPerSecond` to 59 plus up to 2 of random jitter. None of that logic needs to change. The only problem is that `r` and `ac` say nothing about what they hold, so I am renaming them to `gameRunner` and `avatarController`, which match their types and the surrounding naming.

Both names are local, a parameter and a loop variable, so nothing outside this method or constructor depends on them. Since the file is declared `partial`, I still need to check that no other part already has a field or local named `gameRunner` or `avatarController` that would clash or shadow. No new test is needed. The existing behaviour, meaning the animation name, frame offset and FPS range, should stay exactly the same.